Day colour marks are unreliable. When a day's mark is saved, the folder path is cut from the data folder name itself, which lands in the wrong place and throws when that name is shorter than 16 characters. "Clear all day marks" starts from the same folder value. Unused images are also never cleaned up when the diary holds only one entry. Marks should save next to the diary file, and cleanup should run whenever there is at least one entry.

The save routine builds sFolderName by chopping the last 16 characters off sDiaryDataFolderName. That strips part of the real folder, and Mid throws outright when the name is shorter than 16 characters. Those 16 characters are really the length of "clover_diary.hid", so I should cut them from sDiaryDataHIDFileName instead. That leaves the data folder with its trailing backslash, and it works for any folder length. tsmAllClearDayColor_Click also starts sFolderName from sDiaryDataFolderName. I will switch it to sDiaryDataHIDFileName so both colour paths share the same base. I still need to check how that handler uses sFolderName further down, so the joined color file path comes out right and there is no doubled or missing separator. A test should save a mark with a short data folder name and confirm the file appears beside clover_diary.hid.

The image cleanup is guarded by dgvDisplayDataAll.RowCount - 2 > 0, so it needs at least three grid rows. With one real entry plus the new-row line it never runs. Changing the test to >= 0 lets it run at two rows. With fewer rows it is still skipped. The reload code elsewhere adds lines to lstDayColorData without clearing it first, so reloading duplicates entries. It needs a Clear before the loop. Tests should check that cleanup runs with exactly one diary entry, and that reloading twice leaves the list the same length.